When a player opens the football team choice and then closes it, the chat panel stays gone. Also, once the panel has hidden one team button, that button stays hidden the next time it opens. Closing should bring chat back, and every opening should start with both team buttons available.

The panel's hide path turns off `_bg`, unlocks the buttons and puts `_redBtn` and `_blueBtn` back at ±126 on x and 63 on y, undoing the centring from `ChangBtnPos`. But, as its own comment says, it does not reactivate a button that `ChangBtnPos` hid, so the next opening can show a single centred-looking button or none. I want the hide path to switch both buttons back on as well, so each opening starts from the full default and `ChangBtnPos` can apply its changes to a clean state. Doing this on hide keeps all the resetting in one place, next to the position reset.

The close handler only hides the panel. `PlayerChatSystem` is probably hidden when the choice opens; that still needs a look. So closing now shows it again. The failed enter-response path in the entity code needs the same restore, and a failed move response should release the move lock. A successful join should still leave both the panel and chat closed. Tests should check that closing brings chat back, that a reopened panel shows both buttons, and that after a join neither panel is open.